Tower placement near the left and bottom edges of the play area is checked wrongly. A tower's footprint can hang off the left or bottom of the visible world and still be accepted. Placement should be refused whenever any part of the footprint goes outside the camera bounds. Also, the placement call reports success even when spawning the tower fails. It should report failure in that case.

The edge test in IsValidTowerPlacementLocation checks both the lower and the upper bound using towerDefenseMousePosition plus sizeFootprint. The lower-bound check (>= -cameraExtents) therefore asks whether the far edge of the footprint is inside the world, not the near edge. A tower centred just left of -cameraExtents.x can pass as long as adding sizeFootprint brings it back in, so it pokes past the left edge. The same applies on y at the bottom. The fix is to subtract sizeFootprint for the lower bound and keep adding it for the upper bound, which treats sizeFootprint as a half-extent around the mouse position. A test should place a tower exactly sizeFootprint inside each edge and expect it accepted, then nudge it just past each edge and expect it rejected.

The placement method currently ignores what SpawnTower returns and always returns true once validation passes. I'll return SpawnTower's result instead, so a failed spawn (probably from resources or some other check inside it) is reported as a failure. This needs SpawnTower to return a bool, and its body and any other callers still need a look. I still clear placementTowerType either way, the same as the current code does.